Three test files each spell out the same "start a game from the main menu" sequence, and they drift apart: one seeds the random generator at a different point, one never seeds it, and only one lets pads join. I want one shared way to start gameplay so these tests stay consistent and deterministic.

Right now `Play`, `StartGameplay` and the tutorial test each open the main menu through the harness and press Enter twice, and `Play` and the tutorial test then wait for the gameplay screen. The copies differ in small ways. `Play` seeds `ArrowInTheKneeGame.random` before `StartToMainMenu`. `StartGameplay` seeds it between the two Enter presses and does not wait for the gameplay screen. The tutorial test never seeds at all. So the random state at game start depends on which helper a test uses. I'll put one helper on the harness, next to `StartToMainMenu`. It takes full mode, a seed and the joining pads, always seeds before the menu opens, and returns `Top<GameplayScreen>()` once it appears.

In full mode it sets both trial flags false, which also skips the tutorial. The callers then lose their `GamerServices` using. `StartGameplay` can return the screen it captured rather than querying `Screens` with `Single()`. Moving the seed earlier may change the random draws before gameplay, so I need to check that the seeded tests still pass.